The match-operation protocol dealer is missing handlers for several server messages. These include team state replies, voice-setting changes while teaming, confirming or battling, member card additions, the check-ready flow and search-state queries. Those messages currently go unhandled on the client, so match features that depend on them do not work.

WCGGSMainDealer_002_MatchOp registers its sub-dealers in the constructor, ending with 040, 041 and 042. Any message whose sub id in main order 2 has no registered dealer probably gets dropped or fails to dispatch. The protocol now also carries sub ids 005, 043 through 048 and 080 through 082. That covers the team-state reply, the voice-setting change notifications for each phase, card-added and player-check-ready notifications, the check-ready failure, and the search-state and check-ready requests. None of these are registered, so they need dealers.

I'm appending the registrations after 042 instead of slotting them in by number. Other main dealers, such as 001_BasicOp, note that registration order does not follow the numbering because each dealer carries its own sub order, so appending keeps the edit small. The constructor's base arguments are not visible here. I need to check that the declared sub-id range is large enough for 080 through 082. The dealer class names, including their existing spellings, must match the classes being added elsewhere. A test should dispatch each new sub id and check that it reaches the right dealer.